On the event page, the button that opens an event's brackets never appears, so athletes cannot reach the brackets screen at all. Once an event's check-in time has passed and its brackets are released, the button should be visible so users can open them.

The brackets button is declared hidden in the XAML, and nothing on this page ever sets it visible. ButtonChaves_Clicked pushes the Chaves page for evento_id correctly, but no user can trigger it, and the existing comment admits as much. The right place to reveal it is the branch where evento.DataChecagem <= DateTime.Now already turns on layoutLista. The event carries a ChavesLiberadas flag, so I'll set buttonChaves.IsVisible from it there rather than showing it unconditionally. That way the brackets appear together with the athlete lists and only once they are actually released.

Edge cases: before the check date the button stays hidden because that branch doesn't run. If the flag is false, setting IsVisible to false is harmless. I should also update the handler's comment. A test should cover three cases: past check date with the flag true shows the button, flag false hides it, and a future date keeps it hidden.